When a component reports a project change through SetProjectXml, every other component receives the project and the sender gets nothing. The sending component itself should be refreshed with the new project, and the other components should not receive that action at all.

SetProjectXml hands the document to HandOverProjectXml with the manager id in the skipId slot. The filter keeps every component whose Id differs from skipId, so the sender is the one left out. That is the reverse of the behaviour I want: after SetProjectXml with Refresh, only the component that sent it should see Refresh. Rather than add a second helper, I turn the parameter's meaning around. It becomes onlyId, and the filter keeps a component when onlyId is null or the Id matches it.

The null case matters. Callers that pass null, probably the Init path, still reach every component, as before. Init is still mapped to OpenProjectAction, and _projectXml is still stored first. I update the summary on SetProjectXml. The comment above HandOverProjectXml still talks about skipId and skipping, so it needs a look too. The test should pin down that after the Refresh from manager 2, only that component's Received list gains "Refresh". The other two should hold just Init and OpenProjectAction plus events raised by other components.